In the item-grant loop, local names do not say what they hold. `id` is the `ItemDrop` component and `n2` is the size of each stack chunk. Across the mod, several locals carry names that mislead like this. Rename them to say what they hold, so the loop is easier to read and review, and leave behaviour unchanged.

This loop takes each requested item name and looks up its prefab through `ObjectDB.instance.GetItemPrefab`. It gets the `ItemDrop` component and adds the item to the local player's inventory in chunks of at most the max stack size, with the stack size floored at 1. It stops early if `AddItem` fails, shows a pickup message for the amount actually added, and spawns any remainder at the player through `Rewards.SpawnRaw`. The logic is sound, but `id` reads like an identifier, not a component. `n2` tells the reader nothing about the per-chunk amount.

I rename `id` to `drop` and `n2` to `take` and leave the control flow alone. That keeps the early-exit on a failed add, the partial-grant message, and the fallback spawn exactly as they are. The same cleanup goes through other files, for example `agi` becomes `dex` in `CastTime` and `lv` becomes `players` near the Fuling boss. It has to catch every use, including comments that mention the old name. Because behaviour does not change, the existing partial-add and overflow-spawn cases should pass unchanged.